The daily closing report has no test for a day that mixes sales, a cash return, a cancelled return, a collection and an expense. We want coverage that pins the day's totals, the per-payment and per-VAT breakdowns, and agreement of net revenue with the accounting summary and category report. Without it, regressions in end-of-day figures go unnoticed.

The existing tests build a trading day through the DayOfTrade fixture and check that a cancelled return is netted out in the accounting and category reports. Nothing yet checks the daily closing from DailyReportService.Get for that same day. A cashier reconciles the drawer against its payment breakdown, so I want the closing pinned to fixed numbers. These are two sales totalling 100, returns of -10, collections of 40, cash 60 and credit card 30, two VAT rates (10% on 50 gross, 20% on 40 gross) and a VAT total of 11.21.

The subtle cases are that a cash refund reduces the cash line and that a cancelled return must be added back rather than counted twice. I'll note both in the comments. I also want the closing's Total plus Returns to equal the AccountingReportService summary Revenue and the sum of the category breakdown for the same date. That keeps the three reports from drifting apart. The test reuses the fixture and changes no production code. The expense in that fixture probably should not affect these figures, but that still needs a look at DayOfTrade.